Every DataLog message class has to cast its command enum value to MessageCommand before passing it to the base request or response constructor. The casts are noisy and easy to get wrong. Message classes should be able to pass the DataLog command value directly, with the same behaviour on the wire.

Right now GetLogDetailRequest and GetLogDetailResponse, like FormatMemory, EraseLog, IsSupported, GetLogsSummary and GetLogRegion, cast DataLogCommand values to MessageCommand at every base call. The base constructors of MessageRequest and MessageResponse probably only accept MessageCommand. Each subclass therefore repeats the cast. Nothing checks that the value belongs to the MessageClass passed next to it.

I want the base constructors to accept the DataLog command enum directly, probably through an overload or a more general parameter. The other route the code suggests is an implicit conversion on MessageCommand. C# enums cannot define one, so I will change the base classes, which I still need to look at. Then I drop the casts in every DataLog message. After the change, the command byte each message serializes must not move. A test should pin that down by building GetLogDetailRequest and checking its command and payload. It should also check that GetLogDetailResponse still decodes Summary from offset 1 when the status is successful.